In the driver-status code, the loop over the two driver names keeps the result of searching the installed-driver list in a variable called `intInstalled`. The name reads like a flag or a count, but the value is a list position, or a negative value when the driver is missing. It is then used both to test presence and to index into `MyDriverList`, which makes the update-check logic harder to follow than it should be. Please give it a name that says what it holds. This is part of a wider tidy-up, and behaviour must not change at all.

For each of the two entries in `Module1.g_DriverNameStr`, the loop calls `MyDriverList.FindIndex` with a case-insensitive name match and stores the result in `intInstalled`. The value does two jobs. Compared with zero, it decides whether the installed label shows the date and version or the "not installed" string, and whether the update checkbox starts checked. It is also the subscript used to read `ftDriverDate` and `dwlDriverVersion` from the list. A reader who sees `intInstalled >= 0` next to `MyDriverList[intInstalled]` has to stop and work out that this is a position and not a boolean-like count. So the only fault here is the name.

I plan to rename it to `intInstalledIndex` and change nothing else. It is a local, so every use sits inside this loop body: the presence tests, the label text, the initial checkbox state, and the version-then-date comparison against the unpacked package. I considered bringing in a nullable or a separate bool for "installed". That would change the shape of the code for no real gain, because `FindIndex` already gives the sentinel and the existing `>= 0` and `< 0` tests read fine once the name says "index". The wider tidy-up in the other form is of the same kind: inlining a temporary, dropping an unused `Screen` local, and removing a stray double semicolon. None of it is meant to alter behaviour.

Every comparison has to stay exactly as it is: `>= 0` for present, `< 0` for missing. Each access that used the old name must switch over, including the one inside `DateTime.FromFileTimeUtc` and the one inside `new Version(Module1.Lib_DriverVersionString(...))`, so that no stale reference remains. Since it is a local, the compiler will catch any I miss. Nothing outside this method should depend on the name, though a quick search for it is cheap.

A test should pin down the unchanged outcomes. A missing driver shows the not-installed text and is checked for update. An installed driver shows its date and version. When a package unpacks successfully and the driver is installed, the checkbox is checked only if the package version is higher, or the versions are equal and the package date is later than the installed driver date.